When the production list is set to show suppressed components, a suppressed subassembly is not listed as an assembly. It should be marked as an assembly and typed "Subensamblaje", the same as when it is resolved, so the list stays correct.

The analysis probably decides whether a component is an assembly from its loaded model document. A suppressed component has no loaded model, so with the "omit suppressed" chip unchecked the subassembly likely falls through and gets listed as a part or an unknown type. I want the classification to stay the same whether or not the component is suppressed. One way is to take it from the component's referenced file, its extension or document type, rather than from the model object. That is better than resolving or unsuppressing the component, which would change the user's assembly just to build a list. I still need to check what else reads the model for a suppressed row, such as properties or configuration, and make sure those degrade gracefully instead of throwing.

The test opens soporte.sldasm and suppresses grupo_eje. It unchecks _tglOmitirSuprimidos and calls RunAnalysis. Then it asserts that the grupo_eje row has IsAssembly true and Type "Subensamblaje". The toggle probably persists into AlredexSettings, so the test resets ListaProduccion right after RunAnalysis, before the assertions, to keep that state out of other tests.